When a project uses EC2 or ECP as the design code, the alpha value given to each column stays wrong. Interior, exterior and corner columns under EC2 and ECP get the same alpha as under ACI. The $ALPHA$ file holds nine lines, three per code, but only the first three are ever used. Each code should take its own interior, exterior and corner alpha, so that the punching checks and the reported results match the selected code.

Right now Geometry reads nine lines from $ALPHA$ into Alphabetter, and the comment says only items 0 to 2 are used. That is accurate: in the EC2 and ECP branches, Interior reads item 0, both Exterior - X and Exterior - Y read item 1, and Corner reads item 2. I take those three to be the ACI values, given the comment's order. So lines 3 to 8 are loaded and never read, and every code ends up with the ACI alphas.

The file is laid out in code order, ACI, EC2, ECP, with interior, exterior and corner for each. The fix is to move the indices by three for each code. EC2 gets 3, 4 and 5, and ECP gets 6, 7 and 8. Both exterior directions still share the middle value of their block. I keep the nine-line read loop and the flat indexing as they are, rather than turning it into a per-code table. That keeps the change small and matches how the Results namespace reads the same file into myfilelines. That code has the same copied mistake, so it needs the same index change, or the results would still disagree with the geometry. I also want to check that no other place reads $ALPHA$ in the old way, and I'll fix the comment so it describes the real layout.

For a test, I would write a $ALPHA$ file with nine distinct values. The test should check that each code and column type pair, in both places, gives the expected line. It should cover both exterior directions, and show that ACI's values do not change.